The cached-transform fields across our game scripts are misspelled in several different ways: localTransferm, localtrasnferm, localTranform and localTranferm. BlackEnemy, ParallaxLayer, RoundPath, Climax, CamFollow, BlackDot and PlayerControll each use one of these variants. The misspellings make the code harder to read and search, and they invite mistakes when someone types the "obvious" name. I want one correctly spelled name, localTransform, used consistently everywhere. That includes the public static one on PlayerControll that other scripts read. Behaviour must not change at all.

In BlackEnemy, Awake caches transform into a private field named localTransferm and records initialPos from its localPosition. The re-roll method uses that field for several things. It resets localScale to Vector3.one before possibly starting the squash tween. In both the Left and Right branches it also rewrites localPosition.y within vFull of initialPos.y and sets localRotation to a random 45–59 degree z angle. Nothing is wrong with the logic. The field name is just a typo, and the same caching pattern appears under different misspellings in other scripts.

Renaming the field to localTransform is a purely mechanical change. I considered dropping the cache and using transform directly, but that would touch more than spelling and mix a behaviour-adjacent change into a cleanup, so I keep the cached field. Inside BlackEnemy the field is private, so every reference lives in this class: the declaration, the assignment and initialPos read in Awake, the scale reset, and the position and rotation reads and writes in both direction branches. Missing any one of them is a compile error rather than a silent bug, which makes this safe to do by hand.

The wider sweep matters more. PlayerControll.localTranferm is public static, and ElementManager reads its localRotation in at least three places. Renaming it means every external caller must be updated in the same change. Anything else that references it, including other scripts, needs a search before I'm done. Private fields in ParallaxLayer, RoundPath, Climax, CamFollow and BlackDot follow the same pattern. There is no meaningful runtime test here. The check is that the project compiles and no old spelling remains in any script. A quick play session can confirm that enemy placement, parallax offsets and camera follow behave as before.